When a fields lookup fails, for example because the proxy throws while ending the lookup, the exception escapes the async callback, and those fields are left in an unresolved state. A failed lookup should instead behave like a down service: the requested fields become known-unknown and callers carry on.

Right now the BeginFieldsLookup callback calls _proxy.EndFieldsLookup directly. If that call throws, the exception escapes the callback before we take _lock. The missing mnemonics never get marked in _lookedUp, so whatever waits on them probably stays at "Loading ...." indefinitely. A null ResponseItems is already handled with an empty array fallback, but a null response is not. I'll wrap only the End call in a try/catch and treat any exception as a null response. Then I'll null-propagate with response?.ResponseItems. That way the existing path still runs: every missing mnemonic gets set to null, then whatever items came back fill in.

Catching broadly inside the callback is deliberate. This runs on a worker thread with nobody to rethrow to, so it is better to fall back to the same state as "no answer" than to retry or surface the error. A test should make the lookup throw, or answer late, and check that the scenario tab's reactive and override lists leave the loading state instead of hanging.